In the plane AI steering code, the variable holding the bank (roll) amount is called `targetAngles`. That name implies a set of angles, which makes the roll and pitch logic harder to follow. Give it a name that says what it is, with no change in behaviour.

Right now `targetAngles` holds a single scalar: the dot product of the plane's right vector with `localTarget`. It sits next to `pitch`, which is computed the same way from the up vector. If its magnitude is under 0.1, or `autolevel` is set, it is replaced by the dot of the right vector with world up so the plane levels out. It is then doubled into `plane.RollInput`. The name suggests a vector of angles, but the value is really the roll command that pairs with `pitch`. Calling it `roll` makes the two inputs read in parallel.

This is a rename of a local inside this method only. Every use in the method needs the new name, and nothing outside the method is affected. Behaviour should not change at all: same dot products, same 0.1 threshold, same doubling, same pitch inversion. Checking that it still compiles and that planes still fly as before is enough.